SnapshotCaptureManager no longer compiles. The seeded random int action's In method now takes its target integer by reference, not as an out parameter. The generated relay for node 448 has to match that signature so the graph builds again and still produces the same random value.

In Relay_In_448, the graph calls uScriptAct_SetSeededRandomInt.In with Min, Max and Seed, and passes logic_uScriptAct_SetSeededRandomInt_TargetInt_448 with the out keyword. It then copies that field into local_450_System_Int32 and reads the action's Out flag. The action's signature has probably been changed elsewhere to take TargetInt by ref, so the out call is a compile error.

The fix is to pass the same field with ref instead of out. Because it is a class field, it is always definitely assigned, so ref needs no extra initialisation. A ref parameter also lets the action see the existing value. That is likely harmless if the action always assigns it, but this still needs checking in the action itself. I also need to search other generated graphs for SetSeededRandomInt calls that still use out. A test should confirm that the graph compiles and that a given seed still yields the same value in local_450_System_Int32.